The FontNameK field is still typed as a numeric value, documented as numeric(15,2), in the database interface and in both record classes. Every other FontName field around it is a 40-character text column, and FontNameK holds a font name as well. Reading it as a double fails or mangles the data, and writing a name into it is impossible. FontNameK needs to be treated as varchar(40) text everywhere, matching its siblings, so font names can be stored and read back unchanged.

FontNameK sits at field index 21 between FontNameJ (20) and FontNameL (22), and both neighbours are declared as string and documented as C,40,0 / varchar(40). FontNameK alone is described as N,15,2 / numeric(15,2). Its COM interface members m_FontNameK and x_FontNameK are double. In the first record class the getters cast _GetI(21) and _xGetI(21) to double. In the string-backed class the getter runs getFieldValue(21) through craftsMgtTools.StringToDouble, and the setter formats with DoubleToCoreString using ".". A font name stored there either fails the cast or gets parsed as a number, so the typing is simply wrong for what the column holds.

I want FontNameK to mirror FontNameJ and FontNameL exactly. That means the summary comment becomes C,40,0 / varchar(40). The interface properties and both class implementations become string. The core-string variant passes getFieldValue and setFieldValue straight through, with no conversion. I'm keeping the existing DispIds (1042, 1043, 2042) so the COM slot layout does not move, and o_FontNameK stays an object setter on index 21. Leaving the property as double with some string-to-double fallback would paper over the mismatch and still lose data, so changing the type is the honest fix. core_FontNameK already returns the raw string and needs nothing.

This is a breaking signature change for any caller that assigns or reads m_FontNameK or x_FontNameK as a double. Those callers probably need a look and a fix. The underlying table column type may also need to be checked so that it really is varchar(40). A test should set m_FontNameK to a font name string, read it back through m_FontNameK and core_FontNameK unchanged, and confirm that x_FontNameK round-trips the same way without any numeric conversion.